The inventory form's code is hard to follow because many locals have meaningless or misleading names: str, str2, str4, column2, num3, arik, key, sw_key, vForDate. A regex called isInteger also accepts negative decimals for TICKET_LIGNE. Some values are computed and never used, and callbacks are wrapped in explicit delegate constructors that add noise. I want this cleaned up so each name says what the value is, dead locals are gone, and callback wiring reads plainly. Behaviour, the SQL that is sent and the on-screen messages must not change.

This pass is about readability only. The form's logic works, but reading it means decoding names. In AddBarCode the parsed barcode parts sit in strArray and become str, barCode, str4, str5 and str6. The article lookup is called arik. The two timing handles are key and sw_key, and the converted price is num3. In the grid style loop the column style is column2. In the quantity update path the timestamp is vForDate, built from a separate currentDateTime. The pattern object is isInteger, yet for TICKET_LIGNE it is reassigned to a pattern that allows a sign and a decimal point, so the name is wrong half the time.

I'll give each value a role-based name. In AddBarCode these are values, prefix, ean, value_price, value_weight, article, timerId and timerId2. The quantity price becomes price, the grid style becomes textColumn, the timestamp becomes update_timestamp, and the pattern becomes regex. In AddArticle the two flags from the pair are sureItem and addQuantity. They only decide whether the labels are filled in and whether 1 is added to the stored QUANTITE, so updateFields and increment describe them better. I prefer local renames to extracting helpers or merging the near-duplicate INSERT/UPDATE code, because any structural change would risk changing the SQL text, and that is not the goal here.

Several locals are dead and can go. In AddBarCode, str6 (index 4) is never read. The second timestamp pair, currentDateTime and vForDate, is computed and never used, because the SQL below calls DateTime.Now directly. In the delete handler, str3 (column 2) is never used, and str only feeds id_to_delete, so I can assign directly. Column 1 of the row goes into the confirmation text. Given the PLU column set up in the grid style, it is probably the PLU, so I'll name it plu, though the column order is worth confirming. The price and weight variables both read index 3, as the old str4 and str5 did. A rename pass must keep that exactly, and whether the weight belongs in another slot needs its own look at readWeightPriceBarCode.

For the callbacks, NotificationConfirm is passed new NotificationConfirm.CallbackFunction(...) and frame.add_callback gets new Action<Pair<string, Pair<bool, bool>>>(...). Method group conversion produces the same delegates, so passing this.confirm_callback, this.cancel_callback, this.confirm_del_callback and this.AddArticle directly is equivalent. It also lets the compiler check the signatures as before. The null cancel callback in quit stays as it is.

Edge cases are mostly about not changing meaning. The regex choice still depends on table == "TICKET_LIGNE". The price formula keeps the 6.55957 divisor, the zero-price branch and the "{0:0.000}" format. The label assignments in AddBarCode still run before the SELECT, and the id field is still set from the article. Both timers still stop on every path that starts them. The delete prompt still joins SURE_TO_DEL, two newlines and column 1. Nothing outside this class should need touching, since only locals and parameters change and no member names do.

A test should pin down that behaviour is identical. Price-prefix and quantity-prefix barcodes should produce the same quantity strings, and the INSERT and UPDATE statements should keep the same text. AddArticle with each combination of the two flags should still add 1 only when the second flag is set and fill the labels only when the first is. The update path should still reject non-integers outside TICKET_LIGNE and accept values like -1.5 inside it. The delete confirmation should still show the same text and invoke the same callbacks.